The test fixture's StartMain gives each fresh start its own data folder, but every start shares one calendar. Appointments written in one test can then leak into others. Each fresh start needs its own calendar, and a restart in the same folder must find the calendar it used before. Without this, tests cannot cover rereading the calendar after a restart.

StartMain creates a new temp folder under GarroNo.Tests unless bSameFolder is set. It points LinkFile at that folder and writes GarroNo.ini there when given one. The calendar is not redirected, so whatever Outlook.Create1Appt writes probably lands in a store that every test shares. That keeps appointments from earlier tests around and breaks isolation. I want the refresh test to write an appointment, quit, restart on the same folder and read it back. For that, the calendar has to follow the folder.

The simplest way is to set the POCKETOUTLOOK_CALENDAR environment variable to a Calendar.xml inside sDir, right after the link file is written. Because sDir is Static, a bSameFolder restart reuses the same path, so it finds the earlier calendar and a new start gets an empty one. I still need to check that the calendar code actually reads that variable when it opens the store. The test should pin down that the appointment on the 8th shows only after picRefresh, that the marks made before quitting survive, and that RV2027.dat still holds them after the refresh rewrites it.